Right now any app on the device, or the shell, can send the UPDATE_APK intent, and the launcher takes the user data inside it as the logged-in user. The launcher should take that user only when the intent comes from an app signed with the same key as the launcher. Intents from any other sender should be ignored.

Today OnCreate checks only that the intent action is "alsaza.galdelor.intent.action.UPDATE_APK". It then writes the JSON in the "alsaza.intent.extra.UserData" extra straight into Settings.UserData and moves on to the apps list. Nothing looks at who sent the intent. I'll add an IsTrustedCaller check to that condition. It reads the caller package from Referrer's host and asks PackageManager.CheckSignatures whether that package and ours match. Only SignatureResult.Match passes. An empty or missing referrer fails.

As I understand it, Referrer prefers the ExtraReferrer and ExtraReferrerName extras when the sender sets them. So any intent that carries either extra is refused outright.

The test should cover both sides. An UPDATE_APK sent from the shell must leave Settings.UserData null. After installing an Insight2 apk marked signer=release, logging in, and waiting for it to be in the foreground, the same intent must open AppsListView showing INSIGHT. The test DeviceHost probably needs to model signers and referrers for this, which still needs a look.